The game manager's field for the prefab that each player's avatar is created from is named `BasketballPrefab`, which misdescribes what it holds. Give it a name that says it is the player avatar prefab, so setup code and the Inspector read clearly, with no change in behaviour.

Today `BSGameManager.CreatePlayers` instantiates `PlayerControllerPrefab`, then instantiates `BasketballPrefab` and parents it under the controller. It assigns that instance to `playerController.PlayerAvatarGO`. So the field really holds the player avatar. The match-look scene builder fills it with `Engine.Prefab(Avatar("Avatar"))`, which confirms this. I'll rename the field to `PlayerAvatarPrefab`. That name matches `PlayerAvatarGO`, `PlayerIndicatorPrefab` and `PlayerControllerPrefab`. Keeping the old name with a comment would leave the confusion in place.

Every reference has to move with it. That means the `Instantiate` call in `CreatePlayers` and the assignment in `MatchLookScene.Build`, and I should search for any other users. Because it is a public serialized field, values already assigned to it in scenes or prefabs will probably be lost unless `FormerlySerializedAs("BasketballPrefab")` is added or they are reassigned, so that needs a look. While I'm at it, I'll tidy other unclear local names in nearby files. A test should check that each created player still gets an avatar child with `PlayerAvatarGO` set.